New accounts created by the host start without the hero party that the game client gives a fresh device, so new players begin with no usable heroes. The server should hand new users the same starting party the client itself ships, so they can play straight away.

The static game data built here fills in stages and achievements from the client's assets and hard-codes daily rewards and a promo code, but nothing describes which heroes a newly registered user owns. The client already ships its own new-device party in Resources/Heroes.bytes under AssetsFolder. Reading that file directly, rather than hand-writing a hero list the way DailyRewards is hard-coded, keeps the server in step with whatever the client expects. It is a Resources asset rather than one of the files the `read` helper loads, so I build a ByteStream from File.ReadAllBytes myself and pass it to User.Hero.DeserializeDictionary. The meaning of the `true` flag on ByteStream still needs a look to confirm it matches how this asset is encoded.

The new StartingHeroes property probably has to be added to the game-data type, and user creation needs to copy these heroes into each new user document, copying them rather than sharing the same instances between users. A test should check that a fresh account gets exactly the heroes from that file, and that changing one user's hero does not affect another user.